When a new Aeroflow control valve is sized and its flow curve is opened from the ribbon, the app first asks to save the item. After that save, the project tree refreshes and selects the item again, and the ribbon's Engineering Details stay disabled, so the user can't reach the noise page for an item they just sized. Engineering Details should stay enabled after the flow curve's save, and a regression test should cover this path.

The existing test EngineeringDetailsPressedAgainAfterRecalculatingShowWithNoBox builds its valve with UserSteps.AddSizedValve and then presses mnuEngDetails straight away. That never goes through the flow curve. So it misses the sequence where mnuCvCurve saves the new item, the tree refreshes after that save and selects the item again, and Engineering Details end up disabled. The fix in the main window's selection handling is separate. This test is where the sequence has to be pinned down.

I expand the first step into its parts rather than adding a flow-curve option to AddSizedValve. That keeps the helper's other callers as they are. First I press mnuAddNewCV and answer No. Then I run UserSteps.SizeOnPage on objfrmSizingSelection for "Vellatra Controls" and "Aeroflow". Then I press mnuCvCurve and answer Yes, which is probably the prompt to save first. The flow curve window's own messages are expected, so I drop any dialog text starting with "Flow Curve|" and keep everything else in lstDialogs. That way an unexpected box still fails the test.

Everything after that stays the same. mnuEngDetails is pressed and answered Yes, and the test still checks that the noise page comes up with no box on both presses, plus the IEC 60534-8-4 liquid noise values. The doc comment needs updating to say the item is new, that its flow curve saves it first, and that Engineering Details must stay enabled. The comment should also record what happened before: the tree's refresh reselected the item and left them disabled.